When an entry note is confirmed, each product's last entry price is overwritten while the items are still being checked. If the user then backs out, for example by leaving the lot dialog, the products already carry the new prices even though the note was never saved. Also, an item whose proportion is zero makes the whole confirmation fail with an error. The last entry price should change only once every item has passed its checks. A zero proportion should leave that product's previous last entry price alone instead of aborting.

Today the loop over nota.Itens reads each grid row, sets item.Valor, and right away assigns item.Produto.UltPrecoEntrada as item.VrUnit / item.Proporcao. After that it goes on to the order-related checks, the price warnings, and the lot dialog. When the lot dialog leaves Comum.Prosseguir false, the code focuses CmSair and stops, but the product objects have already been changed. Those objects probably stay in memory and may be saved or shown later with a price that was never confirmed. A Proporcao of 0 also throws a DivideByZeroException there, and the outer catch turns that into a failure of the whole step.

My fix is to compute the new per-unit price during the loop and keep it, without touching the product yet. I store it in an array of nullable decimals sized to nota.Itens.Count and indexed by linha, which already ties each item to its grid row. Only after the loop has finished, which means every dialog was passed, do I copy the stored values onto Produto.UltPrecoEntrada. A slot with no value means the proportion was zero, so that product keeps its old price. I prefer this to saving and restoring the old prices on every exit path, because that would need care at each early return and inside the catch. Deferring the write is simpler and covers all of those paths at once. I also correct the comment near the Prosseguir check so it says that the dialog itself sets the flag on close, true when the lots are confirmed and false when it is left.

Tests should cover three cases. First, leaving the lot dialog leaves every UltPrecoEntrada unchanged. Second, an item with Proporcao 0 no longer aborts and keeps its previous price. Third, a normal confirmation stores VrUnit divided by Proporcao, for example 120 and 12 giving 10.